The roof-construction plug-in dialogs no longer line up with the shared names used across the suite. Each dialog reports the outcome of a data transfer with its own mix of result values. Numeric length fields are tagged with several different value-type names, and the jamb-sill options use names that do not show which dimension letter they stand for. The jamb-sill dialog should use the common names for transfer results, for length value types, and for the sill variables, so it builds against the shared controls and behaves the same as its sibling dialogs. The user-visible behaviour must not change.

Right now the jamb-sill dialog's UpdateDialogData has three outcomes. If updatingDialogData is already set, it returns Ok as a re-entry guard. If Data is not the expected properties type, it clears the flag and returns Error. Otherwise it moves values in one of two directions. Filling the dialog from jsip ends in OkReportChange, and writing the radio buttons back into jsip.VariableValue ends in OkUpdateData. The sibling dialogs each use their own vocabulary for the same situations: None, ParamsEqual, Failed, Updated, AllUpdated, DataUpdated, ParamsAssigned, ParamsRetrieved. Callers cannot treat the results the same way across dialogs. The result type is being reduced to four meanings, so these dialogs must map onto them.

My mapping follows what each branch actually does, not the old wording. The re-entry guard becomes NoOperation, because nothing is transferred. The type check becomes DataTypeInvalid. Loading controls from the properties becomes DialogUpdated, and reading controls back into the properties becomes DataValidated. I apply the same mapping in the roof-style, purlin and roof-window dialogs so that one reading holds everywhere. The re-entry case here used to say Ok. A caller that treated Ok as "data has been transferred" would now see NoOperation. That is more honest, but whoever consumes this result probably still needs a check to confirm it does not branch on success in a way that changes behaviour.

The sill variable enum members pick up a suffix naming the drawing dimension: SupportHeight_h, EavesHeight_d and Distance_a. Wood becomes DistancetoKerv_r. The spelling of that last name is unclear, but it matches the DistKerf_r property that the "wood" option already writes to, so the option keeps its meaning. I update every place that names these members: the load switch, the save block, and the four value-changed handlers that recompute the dependent quantity. Each handler keeps its case bodies exactly as they are. The eaves case still calls ParentCrease.SetHeight. The distance and wood cases still refresh numDistance and numRightAngledWood. Each handler still leaves alone the field whose change triggered it. The default labels also stay put: EavesHeight_d is the fallback when loading the radio buttons, and SupportHeight_h is the fallback in the first handler.

The numeric fields numWidth, numSupportHeight, numThickness, numRightAngledWood and numDistance are typed as CyDistance. The other dialogs use Dimension, Absolute or Distance for the same kind of metric field. They all become Length. I am not adding a new control type or a per-dialog conversion. The point is to share one value type, so a translation layer in the plug-in would only keep the split alive. The ranges, the defaults of 0.15 and the event wiring stay unchanged. One thing still needs a look: whether Length formats and parses the same way as each old type, especially for fields that were Absolute and may have allowed negative input under different rules.

Other code that switches on JampSillVariable, such as the properties class with GetEavesHeight, GetDistance, GetWood and GetSupportheight, probably needs the same renames. Any persistence that stores the enum by name instead of by value also needs checking. If the sill variable is serialized as text, older files would no longer load, and that would need a compatibility mapping.

Tests should pin down several things. Each of the four radio buttons should round-trip to the matching VariableValue and back. A call that re-enters during an update should return NoOperation and leave the flag as it found it. A wrong Data type should return DataTypeInvalid and clear updatingDialogData. The load direction should return DialogUpdated and the save direction DataValidated. Changing a numeric field while each variable is selected should still recompute only the dependent field it recomputed before.